The receipt printing code in the POS tester has accumulated clutter: a duplicate bold font, a string format that is never used, and a throwaway local holding the print controller. The cleanup should remove these without changing how the receipt prints.

In print(), a StandardPrintController is assigned to a local named printController, and that local is used once, to set PD.PrintController. The page-drawing handler creates boldFont and BoldFont. Both are "Newsgoth BT" at size 7 in FontStyle.Bold, so they differ only in the case of their names. It also creates drawFormatCenter, a StringFormat. I need to check the rest of the handler for any use of BoldFont or drawFormatCenter. If the handler still draws with BoldFont, I switch that call to boldFont, which has identical settings. Removing either variable while it is still referenced would break the build.

I assign the new StandardPrintController straight to PD.PrintController and drop the extra local. The other fonts, drawFormat, the brush and the logo drawing stay as they are. Nothing in behaviour should change, so a test only needs to show that the file compiles and that a printed receipt looks the same as before. The Font and StringFormat objects are still never disposed. Cleaning that up is a separate task.